Contract tax for a full calendar year comes out wrong in leap years. A contract running 1 January to 31 December 2012 should be charged the full yearly amount, the same as any non-leap whole year. Today it gets a prorated figure, so yearly charges and postings differ.

The tax calculation in W_Zmluvy counts the days in the period as oDCVROKU_DO minus oDCVROKU_OD plus one. It charges the full yearly amount only when that count equals exactly 365. Every other length is prorated against 365. A whole leap year has 366 days, so it falls into the prorated branch and comes out slightly above the yearly figure instead of equal to it. The simplest fix is to treat 366 the same as 365 and update the comment to match. Checking real calendar boundaries or the year length would be stricter, but it means more date logic for little gain. One consequence I accept: any 366-day span now counts as a whole year.

The existing tax test should pin this down. It already checks a prorated case, which gives 6.0. I'll extend it: set Globals.G_ROK to "2012", set the dates to 1 January through 31 December 2012, and assert that Tax() returns 30.0. That is the full yearly amount for this test's area and rate. The test should then continue with the correction checks that follow.